When the table definition is read from INFORMATION_SCHEMA.COLUMNS, columns the caller did not declare are dropped. Callers such as the AD synchronisation, which maps custom principal columns, need to see every column the table really has, with its type and size, not only the declared ones.

Today ReadTableDefinition walks the rows from INFORMATION_SCHEMA.COLUMNS, sets found, and looks each name up through the indexer. When the indexer returns null it skips the row. A column that exists in the database but was never declared is therefore lost. Its TypeName and lengths are never read, and no caller can see that it exists. I want to keep such columns in the existing additionalColumns list instead, filled in the same way as declared ones.

I will first check the declared columns, then fall back to a case-insensitive Find on additionalColumns. That way, reading the definition a second time on the same object updates the existing entry rather than adding a duplicate. A new entry is created with new ColumnInfo(name) and Table set to this, so it behaves like a declared column. The lookup order matters: a declared column must never also show up in additionalColumns. The summary needs to say this.

A test should read a table that has an undeclared column and check three things:
- the column appears once in additionalColumns, with the right type and size;
- declared columns are not duplicated;
- a second read adds nothing.

Code that uses additionalColumns elsewhere probably needs a look too.